On this form the order cancellation panel sits directly under the password field, and the two spreadsheets (fpSpread1 and fpSprSIPSWPBook) only start below it. Users have to look past the cancellation controls before they see the order data they are deciding about. The grids should come straight after the password row, and the cancellation panel should sit at the bottom next to the action buttons. When the window is resized, the panel should stay beside those buttons and the grids should stay at the top, with the two never overlapping.

At the moment, InitializeComponent places panelOrderCancellation at (8, 68), size 316×173, with no explicit anchor, so it uses the default top-left anchoring. The two grids start at y 247 with a height of 240, which puts their bottom edge at 487. They are anchored Top|Bottom, so they stretch vertically when the form resizes. The View Details, Prev Trail and other buttons sit at y 493 and are anchored to the bottom. Reading top to bottom, the order is credentials, cancellation controls, data, buttons. The request is to put the data before the cancellation controls.

The fix is to swap the vertical roles of the panel and the grids. Both grids move up to y 68, which is where the panel starts today, just below the password row that ends around 59. The panel moves down so that its bottom edge lands at 487, the same place the grids end now. That is y 314 with its 173 height unchanged, so it keeps the same 6-pixel gap above the bottom button row at 493. The panel's child controls (cboReasonToCancel, btnNoCancellation, btnOK and the rest) use coordinates relative to the panel, so they move with it and need no changes.

Anchoring is the real decision. The panel has to travel with the buttons, so I anchor it Bottom|Left. If the grids kept their Top|Bottom anchoring, they would grow downward under the panel whenever the form got taller. So I drop the Bottom anchor from both grids and give them a fixed height of 200. That ends them at 268 and leaves a 46-pixel gap above the panel at design size. fpSpread1 keeps Left and fpSprSIPSWPBook keeps Left|Right, so horizontal stretching works as before. I could instead keep the grids stretching and resize them in code against the panel's top edge. That adds a Resize handler for something anchors can mostly express, so I prefer the fixed height. The cost is that taller windows leave empty space between the grids and the panel instead of giving the grids more rows.

The edge case is shrinking. The panel follows the bottom edge and the grids are fixed at the top, so a form made shorter than the design height by more than the 46-pixel gap will make the panel overlap the grids. This probably needs a minimum form height. I still need to check whether the form sets MinimumSize or is a fixed dialog. Horizontally, the panel spans x 8 to 324 and fpSprSIPSWPBook starts at 323. At design size they are vertically apart, so the one-pixel horizontal overlap only matters if they overlap vertically, which is the same shrink case.

TabIndex values are unchanged: the panel is 3 and the grids are 6 and 7. Keyboard order will therefore still visit the cancellation panel before the grids, even though it now appears after them. I am keeping that for now so focus behaviour does not change in the same step. It is worth a look afterwards. I also need to check whether any code-behind positions or resizes these controls by hand, for example by reading panelOrderCancellation.Top. Such code would fight the new layout.

A test, or at least a manual check, should open the form at design size and confirm three things. The grids' top matches y 68, the panel's bottom sits just above the buttons, and nothing overlaps. Then resize the form taller and wider and confirm that the panel keeps its distance from the buttons, the grids keep their 200 height, and the right grid widens. Finally, shrink the form to its minimum allowed height and confirm the panel does not cover either grid.